Alarm e-mails are sent per user, but the body and history text still describe every monitor view in the alarm. A recipient can therefore see views they have no access to, and the history text does not match the per-user view ids recorded with it. A failed stylesheet transform in a test send records the exception without saying which recipient it belongs to. A subject that uses the same JSON-path placeholder twice makes subject building throw. All three should work: per-user content, an attributed test error, and repeated placeholders.

In the distribution loop I already build alarmForUser, which holds only the user's monitor views, and I skip users with none. Yet TryToDistribute gets the full alarm as its alarm argument, and alarmForUser only as a later argument. The comment there says the body and history text come from the full alarm and only the history's view ids are per user. So each user receives every view's content. The fix is to pass alarmForUser in both places. I am not changing TryToDistribute's signature to drop the now-duplicate argument. That would be a bigger change, and other callers still need a look, including the "" first-argument path. The comment must be rewritten to match the new behaviour.

In the test-send path, a transformException adds an AlarmHistory error and appends the exception to alarmExceptions. Nothing is added to alarmExceptionUsers. The two lists probably line up by index when reported, so they drift out of step. I add a LightUser whose MailAddress is mailTo, since the test path has only an address and no full user.

In GetSubject, every matched {Alarm.JsonPath:...} placeholder goes into dictionaryForKeyValue through Dictionary.Add. A second identical placeholder throws ArgumentException. The same match text gives the same value, so assigning through the indexer is correct and simpler than checking ContainsKey first. Both occurrences are then presumably replaced from the single entry, but the replacement step still needs a check.

Tests should cover several points:
- Two users with disjoint views each get a body and history text naming only their views.
- A failed test-send stylesheet leaves both exception lists the same length.
- A subject with a duplicated placeholder resolves both occurrences without throwing.